The table definitions build their specifications through a mix of helper names. Some call a "V2" creator and column adder, some use double-underscore helpers, some call a text-table creator, and some construct the specification and column metadata objects directly. The same operations go by different names in different files, and the column adders differ in their parameter names (for example unkNullable and defaultExample). Every table definition should create its specification, add columns and add the standard structure columns through one consistently named set of helpers, and the table produced for each should not change.

This method builds the specification for the routes table. It starts from GetTableSpecificationBaseV2 with the shared table name and code, sets the documentation, and then makes a long run of AddColumnV2 calls. These cover the date range, active flag, the like-patterns, the delivery method and URL, parameters and headers 1 to 5, and the guid column named by CsUnmappedIuidsTableCode. Next, AddIntendedStructureColumns adds the ID_COLUMN and ORIG_SYSTEM_REFERENCE columns. The indexes follow, and after them the pool settings, parameters 6 to 15, the timeout, the answer texts, the body and label templates, the de-duplication settings, the pause flag and the kind column.

The need is naming, not behaviour. Other table definitions reach the same operations through different names. The products-to-components table calls the constructor directly and uses Columns.Add with new ColumnMetaData. The logging table uses CreateDraritixTextTableSpecification and an AddColumn with parameters such as unkNullable and defaultExample. The databases table uses __CreateTableSpecification and __AddColumn. A reader moving between files cannot tell whether these differ. I am settling every file on one creator, NewTableSpecification, and one column adder, AddColumn. I am also naming the structure-column call AddDefaultCentralLoggingMetrics. Its arguments stay owner, executionOptions, manager, tableSpecification, false and true.

The code suggests an alternative: keep the V2 names and point the other files at them. I prefer a name without a version suffix, because the suffix says nothing to a reader and would have to move again on the next revision. A new overload beside the old names would leave two spellings for one operation, which is the confusion I want to remove. Every call site in this file already passes its arguments positionally: owner, executionOptions, specification, column name, type, length, precision, scale, nullable, four further slots, and documentation last. AddColumn has to accept that exact order, and the single-line guid call must bind the same way. The components table passes one more trailing null after the documentation, so AddColumn probably takes an optional trailing parameter. The calls here leave it at its default.

The order of calls matters and has to survive the rename. The comment above the structure-column call says the first two indexes name ID_COLUMN and ORIG_SYSTEM_REFERENCE, so that call must still run before tableSpecification.Indexes.Add. The unique index cs_ire_uk_uid uses the same CsUnmappedIuidsTableCode constant as the guid column, and the guid column keeps that constant. Column order also carries meaning where the catalogue keeps columns in the order they were added. That is why parameters 6 to 15 stay after the indexes and pool settings rather than moving next to parameters 1 to 5. Defaults such as 'N' for the kind, true for active_flag and false for the pause and de-duplication flags pass through unchanged. One comment in this method still mentions AddColumnV2 by name, and I should look at its wording so it does not point readers at a helper that no longer appears here.

Beyond this file, the other table definitions move to the same names. The logging table's named arguments change to nullable and example, and its old defaultExample values move into example. I still need to check that the old helper names have no remaining callers before deciding whether to drop them or keep them as thin forwarders for a while. I also need to confirm that NewTableSpecification gives the same starting state as each creator it replaces, including the text-table one, whose base may have set something extra.

A test should build this specification and compare it with the one produced before the rename. It should check the same columns in the same order, with the same types, lengths, precision and scale, nullability, defaults and documentation. It should confirm that ID_COLUMN and ORIG_SYSTEM_REFERENCE exist when the indexes are added, and that cs_ire_uk_uid refers to the guid column. The same comparison is worth running for each other table that moves to the shared helpers.